Subnet membership checks go wrong for a /32 prefix. A host route such as 10.0.0.5/32 is treated as if it had no mask, so every address matches it. A /32 should match only that one address. Every other prefix length from 0 to 32 should keep computing the correct netmask.

Right now the netmask is built as the complement of UInt32.MaxValue shifted right by the prefix length. The comment on that line already admits the flaw: C# masks a uint shift count to five bits. So a prefix of 32 shifts by 0, the complement is 0, and the later AND with GetIPAddressAsUInt(ipv4) wipes the address entirely. Prefix 0 gives 0 and 24 gives 0xFFFFFF00, so only 32 breaks. I could add a special case for 32. Instead I'll shift the 64-bit value 0xFFFFFFFF00000000 right by the prefix and keep the low 32 bits. A ulong shift count is masked to six bits, so every value from 0 to 32 shifts for real.

That gives 0 for prefix 0, 0xFFFFFF00 for 24 and 0xFFFFFFFF for 32, with no branch. I'll update the comment to say this. Values above 32 would still give unexpected masks, so I should check how mask is validated before this point. Tests should cover prefixes 0, 24 and 32, and confirm a /32 matches only its own address.